Posting a memo to Horizon always opens a TLS session, even when the Horizon configuration has SSLEnabled turned off. Installations that talk to Horizon over a plain connection can sign on during initialization but cannot post memos, because this path tries a TLS handshake the server never answers. The memo post should follow SSLEnabled the way initialization does: use TLS when it is set and a plain connection when it is not. The signon and the memo should still travel over one connection, in that order, and the job should still fail without sending the memo when signon returns no job number.

Right now the memo-post routine opens a TcpClient, wraps its stream in an SslStream and calls AuthenticateAsClient with _Tls12 every time. It then writes the signon, reads the reply with ReadReply, parses a JobNbr into _bConnected, and either marks the job Failed and returns or writes the memo and reads the result. The comment says outright that this path ignores SSLEnabled. Initialize does honour the flag, so a server set up for plain text gets through setup and then hangs or fails on the handshake here.

I'll keep one connection and one flow, and only choose what the stream is. When SSLEnabled is set I build the SslStream over the socket stream and authenticate. Otherwise I use the NetworkStream from tClient directly. Both go into one Stream variable in the using block, so disposal still covers both cases, including the early return when signon fails. That is cleaner than duplicating the signon and memo logic in two branches. Because the variable is typed as Stream, I'll use the Write(buffer, 0, length) overload rather than SslStream's single-argument Write. ReadReply has to accept a plain Stream. It probably takes SslStream today, so I need to check its signature and widen it if needed. Its logic of reading until the CR or until the buffer fills should not depend on TLS. The ServicePointManager line stays as it is.

The existing test drives TLS sessions against a local listener that sends each reply in two pieces. I'll set SSLEnabled = true explicitly on the config for the TLS runs, and add a third session where the host skips the handshake and the client runs with SSLEnabled off. That session should show the signon and memo arriving in order over plain text and a split reply still being read whole.